The arena test for the low-health damage reduction gives results that depend on where earlier stages left the player and the greydwarfs, so each stage should start from the spawn distances. It also needs to check that an open blow taken at a given health is reduced only for the part that drops health below the threshold.

The test method currently finishes with Gone(gd) and Rows(). It has no local step that resets positions between stages and no way to measure a single hit at a chosen health. I am adding three local helpers at the end of the method. Because they are local functions, the earlier stages can call them. The first moves the player back to ppos and puts the greydwarfs back on aAt to dAt, facing the player. The loop stops at whichever is smaller, gd.Count or the four spots, so fewer greydwarfs are fine. It still needs gd[0] for Look. The second sets the health, turns god mode off for one Take from gd[0], reads the loss, then restores god mode and full health so later stages are unaffected.

The third compares the measured loss at a blow of 20 against the expected value. The expected value is thorTake minus the overflow below sThr, clamped to the range 0 to thorTake and scaled by sRed. A test should check three cases. At a health far above the threshold, the loss should equal thorTake. At a health already below the threshold, the whole blow should be reduced. When the blow straddles the threshold, only the overflow should be reduced.